`Valrovel.Data` has been turned from a namespace into a type that holds the data types. The vehicle designer category button still imports `Data` as a namespace and refers to `Payload` by its bare name, so it no longer compiles. Payload tooltips on this button must keep working.

The button imports `Data` with a plain using directive. Inside `Valrovel.View.VehicleDesigner` that resolves to `Valrovel.Data`, which used to be a namespace. It is now a type, so the directive is invalid and I need a static import, `using static Valrovel.Data`. `Payload` is used bare in three places: the public field, the explicit `IDataBinding<Payload>.GetBinding` implementation, and probably the interface list on the class declaration. With the static imports now in use across the project, the bare name probably no longer resolves cleanly. I'll write `Data.Payload`, which is what the stats panel and the reliability slider now use. I could alias it, but that would break the pattern the sibling files share.

The explicit implementation has to name exactly the same closed generic as the interface list. I still need to check the class header and change it to `IDataBinding<Data.Payload>` too. `Contractor`, `Agency` and `Vehicle` stay bare. They probably resolve through the `Valrovel` namespace or the static import, but that needs a check at compile time. A test should show that the project builds and that a tooltip context asking for `Data.Payload` gets this button's payload back through the binding.